Some tests open their own net.tcp clients to the program's WCF service with a raw DuplexChannelFactory instead of going through the fixture's Connect. Under Mono such a connect can hang for ever, waiting for the server's preamble answer, and stall the test run. These connects need the same hang protection as the fixture's connector: give up on a stuck attempt and try again.

Today the fixture's Connect(bool receivesEvents) builds a WCFConnector and runs its Connect on a task. If the task finishes within 45 seconds, or on the third attempt, it asserts that the task completed and returned true. Otherwise it drops that attempt and loops. That retry logic covers only WCFConnector. Other tests call factory.CreateChannel() and then channel.Connect or ConnectEx directly, so they get no protection against the Mono net.tcp client ignoring the open timeout and waiting for ever.

I'll pull the loop out into a static generic Retried<T>(Func<T>), so a test without a fixture instance can call it as ProgramFixture.Retried. Connect then only supplies the WCFConnector lambda and asserts inside it. The two tests wrap their CreateChannel-plus-Connect code in Retried, creating a fresh channel on each attempt, since a hung channel can't be reused.

Assertions now run inside the task. So Retried asserts only task.IsCompleted and takes the value with GetAwaiter().GetResult(), but a failure inside the task reaches the caller through task.Wait, wrapped in an AggregateException. Abandoned attempts keep running in the background, and their channels are never closed; that is acceptable for tests. The final attempt still fails clearly with the same message. The existing tests that connect through these paths are enough to exercise the change.